Two event handlers carry names that don't match the controls they serve. The paint handler for Panneau1's second panel is called as if it belonged to a separate Panneau2. The mouse-up handler for AffNomduSon spells the control name with a lowercase "s". Readers chasing a handler back to its control get misled. Handler names should follow the control names exactly, and behaviour must stay the same.

The paint handler is wired to Panneau1.Panel2.Paint. It draws twelve lanes sized from Panneau1.Panel2's client area. Its name, Panneau2_Paint, suggests a second panel control called Panneau2, which probably doesn't exist. The AffNomduSon label's MouseUp handler is named AffNomduson_MouseUp, and the case mismatch means a search for "AffNomduSon" misses it. I'm renaming both to the control_event pattern: Panneau1_Panel2_Paint and AffNomduSon_MouseUp. Renaming the controls instead would touch far more code. The handler bodies, including the focus and text-selection logic, stay untouched.

Each handler is subscribed in only one place. The paint handler is hooked in the constructor area of this file. The mouse-up handler is hooked in the other file, where AffNomduSon gets its border and Tag, so that subscription has to change at the same time or the build breaks. I still need to search the project for any other references to the old names, including reflection or designer files. No behaviour changes, so a successful build is the real check. A quick manual look that the lanes still paint and that clicking the label still focuses NomduSon is enough.